Fraction number formats with an explicit denominator sometimes produce a wrong denominator, or fail outright, when no denominator digits have raised the scaling counter. Parsing these formats should keep the denominator that was read and still give a working fraction format.

At the end of parsing an explicit-denominator fraction, the code divides parserContext.divisor by divisorPow * 10. This undoes the scaling left over from reading the denominator digits: "/16" gives 16000 / (100*10) = 16, and "/100" gives 10000 / (10*10) = 100. When divisorPow is zero, divisorPow * 10 is zero, so an integer divisor probably throws a divide-by-zero and a floating one becomes infinite or NaN. That happens when the digit handlers never increased divisorPow for the denominator just read. Either way the fraction format ends up broken. If nothing was scaled, nothing needs undoing.

I guard the division so it runs only when divisorPow is greater than zero. The divisor then passes to TryCreateLocaleBasedFormat and the explicit fraction format unchanged. I considered clamping the divisor to a minimum of 1, but that would mask the real case. The guard keeps the existing arithmetic intact for the cases the comment describes. Tests should check that "/16" and "/100" still yield 16 and 100, and add a denominator pattern that leaves divisorPow at zero. That test should not throw and should keep the denominator as read. Which patterns actually reach that state still needs a look at the digit handlers.